In the diagnostic code, the private static method that derives a device's overall state (error, disturbance, warning or OK) from its mode and error values has an unclear name, CalcFenralor, that does not say what it does. Give it a name that describes its purpose, so readers of the state-calculation logic and its comments understand it without digging in.

Right now ReadValues stores the previous cdatStateAct in cdatStateOld and then assigns the result of CalcFenralor(device) to cdatStateAct. The method returns a DEVICESTATE. It starts at STATE_UNKNOWN and applies the documented priority: ERROR when the mode equals the error state, then disturbance, then WARNING for any error value other than "no error", otherwise OK. The name CalcFenralor gives no hint of any of that. It is unclear what it means, and it leaks into the doc comment on STATE_NOT_FOUND and the closing-brace comment, too.

I'm renaming it to CalcDeviceState, which matches its DEVICESTATE return type and what ReadValues does with the result. It is a pure rename. The signature, the body and the behaviour stay the same, so no test should see any difference. I have to update the one call site in ReadValues, the STATE_NOT_FOUND comment that says a missing state name never matches a mode value, and the trailing comment. The method is private static, so outside callers are unlikely. Still, a project-wide search for the old name, including reflection or string references, is worth doing before I finish.